Saving a data set through the transactional update overload leaves the data access object's cached insert, update and delete commands bound to the caller's connection and transaction. A later save on the same object, outside that transaction, then runs against a connection or transaction that may be committed, closed or belong to someone else. After each transactional save, the cached commands should be back in their normal state.

The transactional update (here the one that logs under QUALAROQuoteDiscounts:UpdateQUALAROQuoteDiscount) takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points each one's Connection at the caller's conn, and probably sets its Transaction to the caller's transaction too. Nothing ever puts them back. Because the same command objects are reused, the next non-transactional save keeps the caller's connection and a stale transaction. One sibling class even has a comment describing this as intended behaviour. I'll remove that comment and apply the same fix in every data access class that has this overload.

Rather than building fresh commands for every call, I will record each cached command's own connection before reassigning it. In a finally block I restore those connections and clear Transaction to null, so the commands are reset on success and also when the catch block logs and rethrows. A test should run a transactional save, then a plain save on the same instance, and check that the plain save uses the object's own connection with no transaction. It should do this both after a successful save and after a save that throws.